When the record editor form is handed a table it can't recognise, or copying a field value fails (for example a value that isn't a string), it keeps going anyway. It still shows the grid and adds or updates the row with missing fields. It should stop and report failure so no half-copied record is saved.

Right now the setup method sets this.Text to "Unknown" in the else branch when the table isn't one it recognises, then goes on to build a DataGridTableStyle keyed on dt.TableName as if nothing were wrong. Further down, the loop that copies values from dt.Rows into dro casts each value with (string)dr[1]. Any non-string throws out of the loop into the outer catch. That catch shows a MessageBox and falls through to the editrow check, so the row is still added or edited with only part of its fields. The comment by the cast even says the row is still added.

The method already returns a bool, so the cleanest fix is to return false in both places. The else branch gets braces, and the catch returns right after its message. I'm choosing this over trying to skip bad fields and continue, because a partial record is worse than no record. I'll update the comment to match. Callers probably already treat false as "don't show the form", but that needs checking. A test should feed a non-string value and an unknown table and check that false comes back and no row is added.